Two local variables in this class have names that mislead whoever reads them. The registry key opened under the GroupShield for Exchange "OnDemand" path is called OntapKey, and the flag recording whether an "AllItems" folder was found is called bAlltimeFind. Neither name says what the variable holds, which makes the EWS setup and the folder lookup harder to follow and review. The variables should be renamed to say what they mean. Behaviour must not change at all, including registry reads, logging and the fallback path.

Right now the code opens SOFTWARE\ZenleRen\GroupShield for Exchange\OnDemand read-only and stores it in OntapKey. If the key exists, the code reads "MultiplesOf" into m_uMaxOffset, logs it and closes the key. Later, getAllItems walks the folder results and sets bAlltimeFind when a folder's DisplayName equals "AllItems". If nothing matched, it falls back to binding MsgFolderRoot for m_strMailId. "Ontap" has nothing to do with the OnDemand path, and "Alltime" reads like a time concept rather than "the AllItems folder was found". The likely cause is typos that nobody fixed. Other files are getting the same kind of cleanup, such as OurKey becoming traceKey.

I'll rename them to onDemandKey and bAllItemsFound. Both are method locals, so every use sits in the same block: the declaration, the null check, GetValue and Close for the key, and the declaration, the assignment in the loop and the fallback test for the flag. Nothing outside these methods can refer to them. I'll keep the Boolean type and the "== false" comparison exactly as they are, because changing style here would mix a behaviour-neutral rename with other edits. The registry path, the value name and the log text stay untouched.

A test can only show that behaviour is unchanged. With the key present, m_uMaxOffset should pick up MultiplesOf. With the key absent, the default should remain. getAllItems should still use the AllItems folder when it exists and the MsgFolderRoot fallback when it does not. A clean compile confirms no stray reference to the old names is left.